The selection-filter automation code is cluttered with redundant casts. Every read or write of the viewer's selection filter first casts `viewer` to `SceneViewer`, even though the field presumably already has that type. The noise makes the bit-mask logic harder to read and review. The casts should go, and the behaviour of getting, setting and bulk-toggling filter bits must stay exactly as it is.

Right now each accessor does `((SceneViewer) viewer).getSelectionFilter()`. The single-ID getter then tests `(ID & filter) > 0`. The single setter XORs `ID` into the value only when the requested state differs from that overlap test. The bulk method walks the `enable` and `disable` arrays and writes the result back with `setSelectionFilter`. In the related selection-filter class the viewer is assigned from `getActiveSceneViewer()`, so the field is probably declared as `SceneViewer` already. I still need to check that this holds for this file's `viewer` field too. If it does, the cast does nothing at runtime and is pure clutter. If the field turned out to be a wider type, dropping the cast would not compile. So the check is the one real risk here.

I am deliberately not touching the bit logic itself, including the partial-overlap XOR quirk described in the comments. That would change behaviour, and this is meant to be a cleanup only. The sibling files get the same treatment: the Container cast on `browsers` and the `(object)` casts in the session comparison and the `DesignEditor` type test go away. For tests, one checking that getting, setting and bulk-toggling filter values still give the same masks as before is enough. It should include a multi-bit ID that is partly set.